Callers of the equipment data helpers have to pass values that are almost always the same: a level of 1 when creating equipment, and `true` for rich-text formatting when asking for the rarity string. This makes call sites noisy and repetitive. Those common values should work without being spelled out.

Right now `EquipData.Create<T>` requires `level` even though `lvMax` and `opIdArr` already have defaults. `GetRareString` requires `isRich` with no default. Most callers probably pass level 1 and rich text `true`. I'll give `level` a default of 1 and `isRich` a default of `true`. That keeps every existing call compiling and behaving the same. I'm choosing defaults over adding new overloads, because the parameter lists are already built around trailing defaults. Overloads would also multiply the signatures next to the generic `Create<T>`. Rich text as the default matches how the UI uses these strings.

The same default needs to apply to the sibling methods so the API stays consistent. That means `StatusData.GetStatusString`, `WeaponData.GetTypeString`, `BaseLevelData.GetLvString` and `BaseValue.GetValueString`. Overrides of the virtual `GetStatusString`/`GetValueString` still need a look, since C# uses the default of the declared type. A test should check that calls with and without the argument give the same result.